The client cannot use the getResource call as things stand. The request type has no way to set the authentication token, the resource GUID, or the four "with…" flags (data, recognition, attributes, alternate data). The response type cannot read a reply off the wire or write one. So fetching a resource, or seeing the user, system or not-found error the service returns, does not work. I want getResource requests and responses to carry these values and handle the wire format the same way the other NoteStore calls do. Resource fetching is a core path for syncing note attachments.

getResource_args already has a Read method that walks the incoming fields. The class has nothing to read them into and nothing for a caller to set: no backing fields for the token, the GUID or the four boolean flags, no public properties, and no __isset member. getResource_result has only an empty constructor. It has no Read, no Write and no Isset struct, so the client cannot decode a reply. It also cannot report which of the success value or the three exceptions came back. The existing Read in args probably refers to fields that don't exist yet, so this part of the client is likely not compiling or not usable at all.

For the args class I'll add private fields authenticationToken, guid, withData, withRecognition, withAttributes and withAlternateData. Each gets a public property, and each setter marks the matching __isset flag before storing the value. Setting a flag to false must still count as set, so a caller can ask for "no data" explicitly. I'm adding the public __isset member here. Whether an args Isset struct with those six booleans already exists elsewhere in the class still needs a look, because the setters depend on it.

For the result I'll write Read as the usual field loop. Field 0 is a Resource, and 1, 2 and 3 are EDAMUserException, EDAMSystemException and EDAMNotFoundException. Each is built fresh, read through its own Read, and marked in __isset. A field with an unexpected type, or an unknown ID, goes to TProtocolUtil.Skip so that newer servers don't break older clients. Write uses an else-if chain over the flags. Only the first set member is written: success, then userException, then systemException, then notFoundException. That matches result semantics, where exactly one outcome applies. A member flagged as set but null writes nothing, and the struct is still closed with a field stop. The new Isset struct carries the four booleans and is marked Serializable. The success, userException, systemException and notFoundException fields that Read and Write use are probably already declared in this partial class, but I'll confirm that.

Some of the sibling classes route reads through helpers such as ReadStructStart or ReadCollectionCounts and mark accessors NoInlining. I'm not copying that here. The plain form calls iprot.ReadStructBegin and ReadFieldBegin directly and delegates to each struct's own Read, as untagAll_result does. It needs no extra helpers, stays readable, and looks like the Read already in getResource_args.

Other files are being filled in the same way, such as findNoteCounts_result, untagAll_result and updateResource_result. The service client that builds getResource_args and consumes getResource_result should then compile and work. I still need to check that the client's send path sets every args property and that its receive path checks __isset in the right order before throwing.

Tests should cover several things. Round-trip a result through a protocol with only success set, and check that the Resource comes back with __isset.success true and the others false. Repeat that for each of the three exceptions. Check that a stray field ID, or a known ID with the wrong type, is skipped without corrupting what follows. Check that when several members are flagged, Write emits only the first in the order above. For args, check that setting each property flips its __isset flag, including when a boolean is set to false.